The trend log export form crashes in several situations. If the user closes the form while a log buffer read is still running, the reader's completion event still arrives and the handler tries to marshal onto a form that no longer exists. When a device has no cached log references, export code can hit a null reference when it reaches the first reference, or loop over an array that was never created. Separately, a missing reference list makes export quietly produce no file, with no sign of what went wrong. Closing the form mid-read should be harmless, and a failed export should report a clear error.

Both completion handlers, logBufferReader_ReaderCompleted and logMultipleBufferReader_ReaderCompleted, can be called on a worker thread. They rely on InvokeRequired and Invoke to get onto the UI thread. Once the form is disposed, or before its handle exists, Invoke has no window to post to, and the late event brings the application down. The fix is to return at the top of each handler when IsDisposed is true or IsHandleCreated is false. There is nothing useful to do for a form that is gone, and the check has to come before the InvokeRequired branch so the marshal is never attempted.

Two places assume logRefObjects always exists. The header code indexes logRefObjects[0] directly, so I give it a null check and let t become null. The fallback to raw text that the comment already describes then covers that case. The loop that fills the array runs over exportDevice.TrendDevObjPropRefs.Length, but logRefObjects is only allocated inside an if. So I bound the loop on logRefObjects being non-null and on its own Length. The loop still reads TrendDevObjPropRefs[i]. When the array is allocated, it is sized from that same length, so the index stays in range.

The write path currently does a plain return when TrendDevObjPropRefs is null. That looks like success to the caller even though no file is written. I would rather it fail loudly, so I throw an InvalidOperationException with the message "no log references!" and update the comment to match. I could have returned a status flag, but that would change the method's signature and every call site. The callers of this method still need a look to make sure the exception is caught and shown to the user, not left to escape a background thread.

Tests should cover three cases. First, raising either completion event after the form is disposed does nothing. Second, export with a null reference list throws that exception. Third, a null logRefObjects leaves the header fields empty without crashing.